Floating-point comparison tolerances are hard-coded as bare literals in several places. Examples are the starting-voltage range check, the thermal-load rounding and the motor/supply frequency comparison. Each should use a single named, shared tolerance, so the filter and selection logic stays consistent and can be adjusted in one place.

In this presenter, the check that a computed starting-voltage percentage lies within range pads both bounds with an inline 1e-9. It accepts a value if it is at least MinStartingVoltagePercent minus 1e-9 and at most MaxStartingVoltagePercent plus 1e-9. The same 1e-9 appears in the thermal-load rounding in the view abstraction, which uses Math.Ceiling on the load minus the epsilon. If one copy changes and the others don't, values near a boundary pass one filter and fail another. I'll use FilterValues.Tolerance from STS_3RW.Model.SoftStarterFilter, which needs a new using, in both places. The frequency comparison's 0.5 Hz gets its own MotorSelection.FrequencyTolerance, because it is a different kind of tolerance and should not be merged with the epsilon.

The value of FilterValues.Tolerance still needs checking. If it stays 1e-9, behaviour is unchanged. A test should pin a percentage sitting exactly on each bound, plus one nudged by a rounding error just past it, and confirm that both are accepted.